Assessment and battery files are each read through their own copy of the same cache-on-last-write-time, parse-JSON and log-on-failure code. The copies can drift apart, for example in which exceptions they catch or how they word the error. Both loaders should share one behaviour. A file that is unchanged since its last read should give back the same object, and an unreadable file should give null with a logged reason.

Right now the assessment loader keeps a static dictionary from path to (last write time, AssessmentInfo). When the stored time matches File.GetLastWriteTimeUtc, it returns the stored object. Otherwise it parses the file with LightJson, deserializes it if the root is an object, fills in Name from assessmentName when Name is blank, and catches FormatException, JsonParseException and IOException with a Debug.LogError. Finally it stores the result, null included. The battery loader does the same thing. Its only differences are that it requires a "Stages" key and runs stage migrations first. I plan to move the shared mechanics into one generic reader, keyed by path and holding its own dictionary. It takes a kind string for the log message, and each loader passes in a build function that receives the JsonObject. Keeping the "Assessment" and "Battery" kinds keeps the error text the same. Battery can reject a file by returning null from build, which is still cached, just as it is today.

There are two edge cases. A non-object root must still give null and still be cached. Exceptions thrown inside build must still be caught, so the try block has to wrap the build call. If anything cleared the old dictionaries directly, it needs a look and should move to a Clear method on the new reader. Tests should show three things: an unchanged file returns the same instance, touching the file gives a fresh object, and malformed JSON gives null with a logged error.